The contact-selection screen misbehaves when it is opened for any character other than the player's own client. The scrolling list of friends comes from the client's relationships, so it can disagree with the bio tabs, which reflect the chosen character. Reopening the screen also makes tab changes fire more than once. The list should match the populated character, and each tab change should be handled once, however often the screen is populated.

Right now `Populate` stores the passed `character` and fills `characterBio` from it. `OnContactsTabChanged` clears `friendsListForCurrentPage` but then rebuilds it from `GameWorld.GameState.client.Relationships`, which ignores the stored character. The field's own comment admits that the scroll list and the tabs can differ for anyone but the client. The fix is to read the relationships from `character.Relationships`. I still need to confirm that `character` is always set before the contacts tab can change, because otherwise that line throws a null reference. The second bug is that `Populate` subscribes `OnBioTabChanged` to both `characterBioTabs` and `characterPartnerBioTabs` on every call and never unsubscribes. Each repeat populate therefore stacks another handler.

I could track a "subscribed once" flag or subscribe in Awake. The simplest robust choice is to unsubscribe before subscribing inside `Populate`. A C# `-=` on a handler that is not attached does nothing, so the first call is fine. I'll update both comments to describe the new behaviour. A test should populate the screen twice and check that one tab change invokes the handler once. It should also populate with a character other than the client and check that the friends list comes from that character's relationships.